The skill-damage setup in the character constructor goes through a chain of throwaway locals (_Atk, _Atk_1_5, _Atk_2, _Atk_Deathblow) before assigning the skill fields. This is noisy and hard to read. Simplify it so the intent is obvious, keeping the same resulting skill values.

Right now the constructor sets mAtk to 20, copies it into _Atk, computes float locals _Atk_1_5 and _Atk_2, and an int _Atk_Deathblow. Only afterwards does it cast and assign them to mAtk_Skill_1, mAtk_Skill_2, mAtk_Skill_3 and mAtk_Skill_Deathblow. Nothing else in the constructor reads these locals. They exist only to be copied once, so each field can be computed inline from mAtk.

The 1.5 multiplier still needs floating point. I'll keep the (int)(mAtk * 1.5f) cast, which truncates toward zero, and fix the comment to say "cast" in the singular. The doubling doesn't need a float at all, so mAtk * 2 in plain int arithmetic gives the same value for any attack that a float holds exactly. The deathblow is already an int multiply. With attack 20 the results stay 20, 30, 40 and 100, as the comment says. A test should construct the character and assert those four skill values. It could also check an odd attack, where the 1.5 multiplier truncates.